Several local variables in the title screen controller have names that misstate what they hold, and they slow down anyone reading or changing the menu code. In Play(), the variable that builds the scene name to load is called as if it were a gun unlock, and the world index has a similar "unlock" label. The current-gun switches use a cryptic abbreviation. In UpdateSliders(), the value read from the *MaxAmmo keys is called "current" ammo. Please give these locals names that match their contents. Runtime behaviour, saved preferences and scene loading must stay exactly as they are.

Play() reads Globals.WorldMap into a local called worldUnlock. It switches on it to set LevelLoadDoor.LevelToLoadName to a display title such as "SKATE PARK" or "MARS CITY". Then it builds "LevelSelect_W" plus that index into a string called gunUnlockName. On a first play, the PlayerPrefs "FirstPlay" flag redirects to "LEVEL 1-1" and "Level1-1". The string ends up in LevelLoadDoor.currentLevel and in the QueuedScene and QueuedSceneName globals. Nothing in that flow involves guns or unlocking. The names are simply wrong and make the method look like it does something it doesn't. I'll rename them to levelName and world, which match what they hold.

SetCurrentGun() and GetCurrentGunButton() each read the "CurrentGun" pref into currentG and switch on it. Writing out currentGun costs nothing and matches the pref key. Each method has its own local, so there is no clash.

UpdateSliders() is the more misleading case. curAmmo is filled from GunMaxAmmo, LaserMaxAmmo, ShotgunMaxAmmo, DoubleLaserMaxAmmo and BazookaMaxAmmo, then divided by 200 to drive AmmoCountSlider. The actual current ammo is read separately, straight from the *Ammo keys, for Text_CurrentAmmo. A reader could easily assume the slider shows current ammo when it shows capacity. Calling it maxAmmo fixes that.

I'll leave curRange alone. It holds the range stat, and "current range" isn't misleading in the same way. ammoN and rangeN are terse but accurate enough as normalized values. I'm also not restructuring the repeated if/else chain into a table keyed by gun prefix, even though the repetition invites it. That would be a behavioural refactor with its own risk, and this task is meant to be a pure rename. Keeping the scope to identifiers keeps review trivial.

Every renamed variable is a method local, so no other file or serialized field can reference it. The Unity inspector only serializes fields, not locals, so scene and prefab data are unaffected. The rename must catch every use within each method. In Play() that means the switch, the concatenation, the first-play override and the assignment to currentLevel. In UpdateSliders() it means both the assignment and the division in each branch. The gun == 4 branch continues beyond what I'm touching, so I need to check the rest of that branch and any later lines in the method for remaining curAmmo uses. A missed one would fail to compile rather than misbehave, which is a useful safety net.

No new test logic is really needed, but the existing behaviour is worth pinning. After Play(), currentLevel should equal "LevelSelect_W" plus Globals.WorldMap, or "Level1-1" when FirstPlay is 1. A first play should also reset FirstPlay to 0 and set LeaderBoardID to 764396. For each gun index, the ammo slider should equal the matching *MaxAmmo value divided by 200. If such checks exist or are cheap to add, they confirm the rename changed nothing observable.